The client library spells its COM-style return codes (success, false, failure, invalid argument) in several different ways depending on the class. The scheduler uses one helper class. Other classes use a separate error-code class, per-code enums cast to int, or a library-specific return-code type. Callers often compare a result from one class against a constant from another, so this mix is confusing and easy to get subtly wrong. Every class in the library should report results through one shared set of HRESULT values, with no change to what any method actually returns.

In the scheduler class, every `int`-returning method reports its outcome through constants on `Misc`:

- `Misc.S_OK` on success.
- `Misc.E_FAIL` when `ProcessRequest` fails, when the result node or task node is missing from the response, or when an exception is swallowed by an empty catch.
- `Misc.S_FALSE` in the error-info getter when `_errorInfo.code == 0`.

The scheduler also consumes its own codes. The task-removal path calls `GetTask(taskName, out task)` and bails out with failure unless the result is `S_OK`.

The problem is not in this file alone. Sibling classes in `SLGraphClient` use `ErrorCodes.S_OK`/`ErrorCodes.E_INVALIDARG`. Others use `(int)S_OK.S_OK` and `(int)E_FAIL.E_FAIL`, which are enums cast to int. Others use `SLG2ClientReturnCode.E_FAIL`. Code compares values across these sources, for example `device.GetProgamByIndex(...) == ErrorCodes.S_OK` in one class and the same call compared against `(int)S_OK.S_OK` in another. That only works while every holder happens to agree on the numbers. Anyone adding a code has to guess which holder to use, and one divergent value would silently break such comparisons.

I am settling on a single static class, `HR`, with `S_OK`, `S_FALSE`, `E_FAIL` and `E_INVALIDARG`, and routing every class through it.

I could instead promote one of the existing holders to be the shared one, but none fits well:
- `Misc` is a vague name to hang the library's error vocabulary on.
- The enum-per-code style forces a cast at every return and reads as `S_OK.S_OK`.
- `ErrorCodes` and `SLG2ClientReturnCode` would each look to the other classes like a borrowed local convention.

A short, neutral name used everywhere makes the intent obvious at each return site. Since the methods already return `int`, plain int constants avoid any casting.

In this file the replacement is mechanical: each `Misc.S_OK`, `Misc.E_FAIL` and `Misc.S_FALSE` becomes the `HR` equivalent. Control flow and method signatures stay exactly as they are. Several details still need care:
- The `GetTask(...) != HR.S_OK` check must compare against the same constant `GetTask` returns, so both ends switch together.
- The error-info getter's `S_FALSE`-when-code-is-zero behaviour has to keep the same numeric value. Callers probably test for it explicitly rather than just for success or failure.
- The empty catch blocks still fall through to `E_FAIL`, and that stays so.

Other places still need to change. I need to add `HR` itself with values identical to what the old holders produced. Then I convert the sibling classes that use `ErrorCodes`, the cast enums and `SLG2ClientReturnCode`. After that I need to check whether `Misc` still carries anything besides these constants before trimming it. The same question applies to the old enums and code classes: if any external caller or COM-visible interface references them by name, they may have to stay as aliases for a while. I also need to search for any remaining direct comparisons against the old names, since a missed one would still compile as long as the old holder exists.

A test should pin down that the `HR` values equal the standard HRESULTs and the previous constants: `S_OK`, `S_FALSE`, `E_FAIL` and `E_INVALIDARG`, each matching the old holders one for one. Beyond that, a few behavioural checks are worth having:
- `GetServer` and `GetTask` return `S_OK` for an existing name and `E_FAIL` for an unknown one.
- Removing an unknown task returns `E_FAIL` without sending a request.
- The error-info getter returns `S_FALSE` when no error is recorded and `S_OK` after one.